The active-page navigator drawing in CPTabControl does not line up with the rest of the control. It picks its Blue, Silver or Black look from a header-type setting, not from the control's colour schema. It also asks the gradient colour table for colours under names that, as far as I can tell, the table does not expose, so this part of the partial class probably does not build. The navigator should follow the control's Blue, Silver or Black colour schema, taking its outer and inner gradient colours from the table's real colour members, so every theme paints correctly again.

DrawNavigatorInActivePage fills the navigator rectangle in two passes. For each theme it splits MyRect into top and bottom halves, grows copies of them by one pixel as brush rectangles, and paints the outer halves with vertical gradients. It then shrinks MyRect by one pixel and paints the inner halves over them, leaving a one-pixel frame. The inner brushes are built from the outer halves before the shrink, so both gradients span the same rows. The theme comes from a Select Case on Me.NavigatorsBackColorTheme against SuperHeaderTypeEnum.Blue, Silver and Black. The colours come from GradientColors.OuterTopBegin/End, OuterBottomBegin/End, InnerTopBegin/End and InnerBottomBegin/End.

That selector looks wrong to me. Elsewhere in the partial class, SuperHeaderTypeEnum appears with values such as SHT_Dashboard, SHT_Layout and SHT_Layout_Active. It describes the header style, not a colour theme, so using it for Blue, Silver and Black mixes two concerns. The theme belongs to the control's colour schema, Me.ColorSchema, tested against Cydalio.Common.Constants.ColorSchemaEnum. I plan to write the enum fully qualified, probably because the class also uses CPColorSchemaEnum and a short name could be ambiguous or not imported. That still needs a check. The gradient members are a similar problem: the colour table probably exposes InsideTop1/2, InsideBottom1/2, FillTop1/2 and FillBottom1/2, not the Outer/Inner Begin/End names.

I could add alias properties to the colour table, or a NavigatorsBackColorTheme property, so the current code compiles untouched. I would rather not. The other drawing code in this partial class is being moved onto the same names: the brush code that used .Color1 to .Color8, the super-header setup that now uses Curvature, BackColor1, DrawBounds, CurveMode and BorderWidth, and the tab painting that now uses TabRect, Selected, GetPositioninInt and CPColorSchemaEnum. Aliases would leave two vocabularies for the same colours, and a second theme property could drift from ColorSchema.

The mapping has to keep the layering right. The outer pass takes InsideTop1/InsideTop2 and InsideBottom1/InsideBottom2, and the inner pass takes FillTop1/FillTop2 and FillBottom1/FillBottom2. This matches the sibling brush code, where the outer up/down brushes move from Color1 to Color4 onto the Inside members and the inner ones from Color5 to Color8 onto the Fill members. The change is the same in the Blue, Silver and Black branches. The geometry, the order of painting and the disposal of brushes stay untouched, so the comment's worked example still holds. In it, MyRect 0,0,20,24 becomes 1,1,18,22 with 11/11 halves, and the inner fill is 2,2,16,20 with 10/10 halves at y 2 and 12. Only the colour source and the theme selector change.

Things to watch: whether ColorSchemaEnum has values beyond Blue, Silver and Black, and what the navigator should then look like. I should check how the Select Case handles those today rather than assume. I also need to confirm that GradientColors is filled per schema before this method runs, so Silver and Black really get different colours. The Black branch's comment promises darker inner colours, and that depends on the table, not on this method.

A test should render the navigator into a bitmap with ColorSchema set to each of Blue, Silver and Black, using the 0,0,20,24 rectangle from the comment. The frame pixels at x 1 and y 1 should carry the Inside gradient colours. The area from 2,2 inward should carry the Fill colours, with the split between the top and bottom inner halves at y 12. Switching ColorSchema should change the output, and changing the header type alone should not.